In the camera's side-clearance check, the point beside the camera is built by copying the camera position into a new vector component by component, then offsetting it. This is noisy and hard to read. It should use the position directly, with the same result.

When CamRotationVariable is non-zero, the camera script computes sidePosition. It builds a fresh Vector3 from transform.position's x, y and z, then adds transform.right scaled by CamRotationVariable. The copy adds nothing. Vector3 is a value type, so transform.position already returns a copy, and adding the right vector to it yields the same point. The long form makes the line harder to scan and suggests some component is being changed when none is.

I'll write it as transform.position plus the scaled right vector. The Linecast from transform.position to sidePosition, the layerMask of ~8192 that skips layer 13, and the surrounding clipping logic stay as they are. There is no edge case, because the arithmetic is identical. A test, if one is wanted, would check that sidePosition matches the old value for a few camera positions and both signs of CamRotationVariable. Nothing else in the file needs to change.